The in-match texts ignore the chosen language. The stage label reads "Stage N", the info label shows hard-coded "Shuffle" and "Bonus Time", and the mission text uses raw enum names, such as "OrderS Line 1/2 Bomb 0/1" or "RED 3/15". Players who pick German or Japanese still see English or internal identifiers in the match. The mission text should read as a localized sentence with localized target names, e.g. "Make special pieces: Line 1/2 Bomb 0/1". The "Shuffle" notice should also clear once play resumes. Labels already on screen should update at once when the language changes.

Today MissionManager.MissionText seeds its builder with m_MissionType.ToString(). For each target it then appends, for OrderN or OrderS, the ColorType or the MissionKind enum name, followed by now/count. That is why the match tests assert "OrderS Line 1/2 Bomb 0/1" and "Bear 1/2". UI_ThreeMatch also writes literal English into StageLabel and InfoLabel. The mission popup already looks its name up as localized text 530 plus the type. The fix is to reuse that lookup rather than add a second table of mission names. I split MissionPop's lookup so it takes a MissionType directly, and MissionText calls it and appends a colon. Colour names come from text 610 plus the value, and special-piece kinds from 620 plus the value. The stage, shuffle and bonus strings become texts 600, 601 and 602.

The mission tests then change to the English sentences. The OrderS cases become "Make special pieces: Line 1/2 Bomb 0/1", "2/2" after the second line piece, and "Line 0/2 Bomb 1/1" in the bomb case. The bear stage becomes "Free the jelly bears: 1/2", with no per-target name because only OrderN and OrderS print one. In the shuffle test I want to pin the info label during the shuffle. After a short step it should read "Shuffle". Once the step is back to Move the label should be empty. Nothing currently clears it, so MatchManager empties InfoLabel in the branch that returns to MatchState.Playing.

There is a separate problem with language switching. Localized labels only refresh in OnEnable, so visible labels keep the old language until they are re-enabled. In LanguagePop.LanguageClick I send OnEnable to every UITextLocalize after setting the language. That is simpler than adding a change event to each label.

The startup test should switch to Japanese and then German. It should check that the free-coin label changes immediately each time, then play stage 2. There it should check the stage label, "Level 2", and the German mission label, "Farben sammeln: Blau 0/15". That proves both the stage prefix and the colour name come from the table. Edge case: the StringBuilder here always appends a colon, so a mission with no targets would print a bare "Name:". That is probably acceptable.